Two-byte raster cells read through the point lookup and the partial-line read come back as unsigned values, so a raw 0xFFFF shows up as 65535. GetRawLine reads the same bytes as -1. All read paths should decode two-byte cells as signed values, so that the same cell gives the same number whichever way it is read.

In ContainsPoint, and in the loop that fills _buffer from temp, a two-byte cell is built low byte first and then cast to uint. The sum of the two bytes is never negative, so that cast keeps it in the 0–65535 range. The existing comment says so itself: 0xFFFF becomes 65535 here and -1 in GetRawLine. A caller that compares a point value with a full-line value, or that checks for a signed nodata marker, gets different answers depending on which method it used. I'll keep the same byte order and cast the combined value to short instead of uint. That brings the results in line with GetRawLine without touching its logic. I'll also reword both comments to say the decoding is signed.

Because the values can now be negative, I probably need to check the element types of _ar and _buffer, and whether any callers rely on values above 32767. Single-byte cells take the other branch and should stay as they are. A test should read a cell containing 0xFFFF, and one containing 0x8000, through ContainsPoint, the partial-line read and GetRawLine, and assert that all three return -1 and -32768.